The mark-insertion method in the weld form takes a boolean named `type` and collects the label into a variable called `name`. Neither name says what it holds: the flag decides whether the mark is drawn inside a rectangular frame, and the string is the text to place. Readers misread these. Rename both so the code says what it means, with no change in behaviour.

Today `InsertText(bool type)` walks rb4 through rb13 in order. Each checked button overwrites a local string, so the last checked one wins. If the string is non-empty, it calls `Global.Runner.InsertText` with that string, the flag, and the height from `nudTextHeight`. On the runner side, `InsertText(string text, bool type, double height)` uses the flag only to decide whether to add a Rectangular black frame. Its XML doc already describes that parameter as "выделить отметку в рамку". So `type` hides the real meaning, and `name` is wrong for a label's text. I'll rename the parameter to `framed` and the local to `text`, and rename the runner's parameter and its doc tag the same way so the two layers agree.

This is a rename only. The radio-button order, the empty-string check and the height conversion all stay the same, and the argument order to the runner is unchanged. Because the parameters are positional, callers that pass true or false keep working. Any callers using named arguments (`type:`) would break, so they still need a look. The same spirit of clearer names applies to the other loose locals nearby: `strs`, `t`, `_e`, `X`. No new test is needed. Existing behaviour to pin down: with a checked button and `framed` true, the text gets a frame; with no button checked, nothing is inserted.